Two things on the objectives panel after a run are wrong or missing. When the player levels up, the panel shows the new level but does not say what it unlocked, so new items go unnoticed. Also, when a finished objective is replaced, the new objective shows progress taken from the round that just ended. For example, a fresh "travel 2,000 meters in one run" objective shows that run's distance, even though its attempt only starts next round. The panel should name the unlocked items on a level-up, and fresh per-run objectives should start at zero.

Today the XP coroutine loops on CommitXPAndCheckLevelUp or mPendingLevelup. On each pass it calls DoLevelup, refreshes the level with UpdateLevel and waits half a second, and it never says what the level brought. DoSwapObjectives walks the current slots, calls AssignObjectiveForSlot on each finished one, and then calls UpdateObjectives. That method asks GetObjectiveProgress for every slot. For a per-run objective that was just assigned, this progress reflects the round that just ended, and that round was never the new objective's run. The player sees numbers like a partial distance on an objective they have not started.

For the unlock text, the items sit on the definition of the level being left. So I have to fetch it with GetObjectiveInfoForCurrentLevel before calling DoLevelup; once the level has advanced I would be reading the wrong entry. mUnlocks can hold ItemID.None placeholders, so I filter those out and map the rest through GetItemUnlock to mItemName, joined with commas after "LEVEL UP! Unlocked: ". The text needs its own UILabel, levelUpLabel. The panel's object in the scene probably needs that label wired up as well. I clear it in OnEnable so an earlier level-up does not reappear on the next game-over screen. If the loop runs more than once, the label ends up naming the last level's unlocks.

For progress, I could change GetObjectiveProgress or reset per-run stats when a slot is reassigned, but that shared logic may have other callers. This is really about display, so I keep it on the panel. DoSwapObjectives records which slots it refreshed in a bool array and passes that to UpdateObjectives through an optional parameter, which defaults to null so the call from OnEnable keeps its behaviour. A refreshed slot shows zero progress only when the objective is not a counter (mIsCounterValue). Cumulative counters keep what GetObjectiveProgress reports. The completed flag still comes from GetObjectiveProgress unchanged.

A test should play runs of Basic and check the panel text. After a finished score objective is swapped out, the new slot should read "Travel 2,000 meters in one run | 0 / 2,000" with no "LEVEL UP". The run that reaches level 2 should show "Level 2 | 0 / 2 XP | LEVEL UP! Unlocked: Score Multiplier, Speed Boost". A later, worse run should not show "LEVEL UP" again, which confirms the label is cleared.